In the client edit form, the Cancel button does not reliably close the form. It should always dismiss the dialog without saving. The form also holds a reference to the local client service that it never uses, and that unused reference should go.

In ClientForm, btnCancel is built with DialogResult set to Cancel and assigned as the form's CancelButton, but it has no Click handler of its own. Whether the form closes then depends on how the form was opened: it closes when shown modally, but probably not when shown non-modally or hosted differently. I want a click on Cancel to close the form in every case, so I am wiring the Click event to call Close. When the form is modal, calling Close as well is harmless. Save is untouched; btnSave_Click keeps its own path.

The constructor also copies the LocalClientService argument into service_, and as far as I can tell nothing in the class reads that field. I am dropping the field and the assignment but keeping the parameter, so callers do not have to change. I still need to check that no other member uses service_. A test should pin down that clicking Cancel closes the form, both modal and non-modal, and that it never calls the Save action.